When a camera line is parsed from its comma-separated text, the X coordinates of the start and end points are always rounded to one decimal place, while Y and height follow the configured precision. All coordinates should use the same configured precision so that camera positions are consistent and stay accurate.

The parsing routine splits the string on commas. It builds the start point from items 1 and 2 and the end point from items 3 and 4, then reads the height from item 5 and passes all of them to the Camera constructor. The Y values and the height are rounded with Math.Round to the Decimals setting, but both X values have a hardcoded 1 as the digit count. The result is asymmetric: if Decimals is larger than 1, X loses precision that Y keeps. If Decimals is smaller, X keeps more digits than intended. This looks like a leftover literal, not a deliberate choice.

The fix is to pass Decimals for the X rounding too, matching the calls beside it. I'm not adding a per-axis setting because nothing suggests X needs different handling. A test should parse a line whose X values have several fractional digits and check that they are rounded to Decimals places, the same as Y. If any other parse paths for these coordinates repeat the literal 1, they probably need a look as well.